The round-trip-time averaging code in the WebSock service wraps every rounded `rtt` value in an extra `Convert.ToDouble` call before adding it to the running average. This happens in five places. The conversion adds nothing: the rounded value is already usable as is. It makes these hot loops noisier to read and may trip analyzer warnings about redundant calls. The wanted outcome is cleaner accumulation code with unchanged numeric results.

In each of the five measurement loops, a result with `output == "ok"` has its `obj.rtt` rounded with `Math.Round`. The code passes that through `Convert.ToDouble` and adds it to `avgValue`, then increments `successfulAttempts`. One loop rounds to 5 digits and the other four round to 3. Most of them also copy `obj.ipaddress` into `pdata.publicip`. `Math.Round` returns the same type it receives. If `rtt` is a double, the conversion is a no-op. If it is a decimal, the compound assignment probably still compiles without it, so long as `avgValue` is the same type or the language allows the implicit widening. I still need to confirm the declared types of `rtt` and `avgValue`. If `rtt` were decimal and `avgValue` double, dropping the call would not compile, and I would have to keep it or change `avgValue`'s type.

I only drop the wrapper. I keep the rounding precision per call site and leave the surrounding flow, counters and IP assignment alone. I don't pull the five loops into a shared helper. They differ in precision and in whether they capture the public IP, so that would be a bigger refactor than this cleanup needs. A test should run a fixed set of mocked results, including some that are not "ok", and check that the computed average and success count match the values from before. It should cover both the 5-digit path and a 3-digit path.